When a player has no PvP tries left for the day, starting a duel should be refused: a short popup with the "no tries" text should appear, and no opponent request should go to the server. This behaviour needs a test so it cannot regress.

This test file already holds a test class in the Game.Tests namespace. I want a second class in the shared "game" collection that uses GameFixture, so it reuses the running session instead of booting its own. The setup drives the managers directly. I set DailyDataManager.Instance.LeftPvpRushTime to 0, which is the edge case of exactly zero tries left. Then I call PvpManager.Instance.StartPvp with a PvpSimpleInfo whose HeroUUID is "hero-tor", and run the session for 0.3 seconds so the UI can react.

The test should pin two things. First, "show ShortPopUpWindow" must contain LOCAL_TEXT_CS_319, the refusal text. Second, the log must not contain "recv chooseOpponent", so no request went out. I still need to check that StartPvp really guards on the try count before sending anything. Because the fixture is shared, setting the count to 0 may leak into later tests, which is probably worth resetting.